Discount calculations in the waiting-list and registration controllers decide whether a discount is a percentage by comparing DiscountType_Type against a bare 0. Nobody reading that check can tell what 0 means, and it is easy to get wrong when editing. The rule should read clearly as "this discount is a percent of the salary, otherwise a fixed amount", using the project's named discount-type value. It must also stay in step with wherever discount types are defined. The calculated discount amounts must not change.

Today every place that turns a discount into a money value starts from the stored amount (CustomerDiscountRel_Amount, DiscountType_Amount or ClassDiscountRel_Amount). When DiscountType_Type is 0, it replaces that with salary times amount divided by 100, using WaitingList_Salary or Registration_Salary. The 0 is a magic number. It means "percent" only by convention, and the same check is copied across customer discounts, chosen Pub_DiscountType discounts and class discounts, in this controller and in another registration controller.

I will compare against the enum member Structures.DiscountType.Percent, cast to byte, in every one of these spots. The cast means DiscountType_Type is probably stored as a byte, so the comparison needs matching types. I am not going to add a helper method that computes the discount value. That would be cleaner, but it would touch the surrounding CanInsert/insert flow. This task is only about readability, and the two controllers differ a little in how they are laid out.

The key thing is that behaviour stays the same, which is true only if Structures.DiscountType.Percent really equals 0. I need to check the enum definition before relying on that. If it is some other value, this change silently swaps fixed and percent discounts. Anything that is not Percent still falls back to the raw amount, as before. A test should pin down both branches for each discount source. A percent-type discount on a known salary should give salary × amount / 100. A non-percent type should give the amount unchanged. Both results should reach CanInsertEdu_WaitingListDiscount and CanInsertEdu_RegistrationDiscount exactly as they do now. I should also search for any other bare "== 0" checks on DiscountType_Type.